In the settings dialog, listing several phone prefixes such as "812|813" does not work. The pipe separators are silently stripped, so the prefixes merge into one. Separators should survive, while stray spaces are dropped. Two other problems should also go: a trailing line break in the URL filter box is not trimmed properly, and the last-update time is recorded in local time instead of UTC.

When the phone-prefix box changes, the handler removes every "|" from `FilterPhoneInitial.Text` before writing it to `Session.Cfg.FilterPhoneInitial`. That is backwards, because the pipe is the separator between prefixes. The info label and the stored config can then only ever hold one merged prefix. What should go are spaces users type around the pipes, so the replacement should target " " instead. A test should set "812|813" and check two things: that `FilterPhoneInitialInfo` shows "(0812)*|(0813)*" followed by the localized suffix, and that the config keeps "812|813" unchanged. The label-building code that follows probably already splits on the pipe, but I still need to confirm that.

Two small bugs sit nearby. The URL-filter check compares `Right(1)` against "\r\n", and a one-character string can never equal a two-character one, so the trailing newline is never trimmed. Both the comparison and the `Left` length should use 2. Separately, `Session.LastUpdate` should take `DateTime.UtcNow`. Any code that reads it likely needs a look for local-time assumptions.